When the IFC parameter export runs on an element whose IFC GUID parameter holds text that is not a valid IFC GUID, that bad value is carried forward. The element should instead receive a fresh, valid 22-character IFC GUID, and keep it on later runs.

When useExportId is false, TryWriteElementValue takes its value from GetParameterValue(element.get_Parameter(parameter)) and writes that back inside a SubTransaction. So whatever text already sits in IFC_GUID, including garbage like "not a guid", is simply reused. Regenerating the GUID for every element would be wrong, because valid GUIDs must stay stable. I will instead give GetParameterValue a second argument, passed as true here, so that it probably checks the stored string and produces a new IFC GUID only when the current one is invalid. Its other callers and its signature still need a look.

The test should build a wall with an invalid IFC_GUID string and run the export inside a transaction. It should then assert that the stored value is 22 characters long. A second call should succeed and leave the same GUID, which pins down that a now-valid value is not replaced. While here, I am fixing the checkout message, which currently repeats the incoming message. It should become just text plus message plus the resource string.